When the main menu starts fresh and shows the intro panel, the vehicle on display wears its default body paint rather than the paint the player last chose. The saved paint only shows up once the player goes into the Time Trials screen. The restored paint should be on the truck's body as soon as the menu loads, right after Continue on the intro. Then the 3D view matches the player's saved choice from the start.

The menu's loader restores the last vehicle and paint, but the only ChangeSkin that puts a paint on the truck's body sits on the Time Trials screen. That ChangeSkin gets each vehicle's body material and paints through six Paint calls. So until that screen is opened, nothing applies the saved paint, and the body keeps its stock material. The existing test has to tap "Time Trials" after Continue before it can see "Stock Paint 3" on the Body's MeshRenderer. I want a ChangeSkin that runs on the main menu's loader path. I'll put it on the intro panel, which the loader shows on each fresh start after it has restored vehicle and paint, and mark it isOnMainLoader so it probably only applies the saved paint instead of acting as a picker with previous/next buttons.

It needs the same body materials and skin tables as the Time Trials one. I'd rather not copy the six Paint calls, so I'll move them into an internal static helper on MainMenuTimeTrials and call it from both places. I still need to check how ChangeSkin behaves with no previous/next buttons set when isOnMainLoader is true. The test should drop the Time Trials tap: after "wait 4" and "tap Continue", the body's texture must already be "Stock Paint 3". I'll also update the file header to mention this job of the intro panel.